The configuration file type has a long list of names: startup, main, user, general config, viewer config, setting and more. As far as I can tell, they all point to the same settings document. Callers pick among them more or less at random, so code that reads and writes the same keys looks as if it uses different files. I want one clear name for the shared settings file, used everywhere, with no change to what gets stored.

In this file the startup code gets its config path with XMLFileType.XMLFTYPE_STARTUP. It reads settings only when GetXMLDocument returns a document, and otherwise keeps the "C:\" default. The save path for "EngStartup" uses the same member three times: once for GetXMLDocument, once for Load and once for Save. Other forms reach the same document through XML_MAIN, XML_USER, GENERAL_CONFIG, SETTING, CONFIG_XML, CONFIG_FILE, ConfigFile and Viewer_Config_File. The window-state file uses XML_REG. I plan to point every settings caller at XMLFileType.Settings and every window-state caller at Window_States.

Before I rely on this, I need to check that GetConfigFileNameWithPath really sends all those old members to one file. If any of them maps elsewhere, merging them would quietly move keys between files. I keep the null checks and the current Load/Save order, so the behaviour stays the same when the config cannot be opened. The test helpers that write keys directly must use the new names too. A test should pin down two things. A key written through one form, such as "RefAsDefault" or "EngStartup", must be read back by another. Window state must still come back from the separate window-states file.